The ice spear charge keeps its three spear effects and its charge value in static fields, so every Artificer in the game shares them. In multiplayer, one player's charge can overwrite another's, and a throw can pick up or destroy the wrong player's effects. When a charge is interrupted, for example by a stun that drops the weapon back to idle, its spear effects are never cleaned up and stay floating in the world. Each character's charge and effects should belong to that character alone and should disappear when the charge or throw ends early.

Right now ChargeIceSpear2 holds chargeEffectInstance, chargeEffectInstance1 and chargeEffectInstance2 as static fields. Its OnExit deliberately leaves them in place. ThrowIceSpear2 copies them in its field initialisers and reads a static charge that the charge state sets just before it switches states. Because the fields are static, two players charging at once share one slot. An interrupted charge leaves effects behind that nothing removes, since only the throw ever cleans them up.

I'll make all of these instance fields. When the charge state decides to throw, it builds the ThrowIceSpear2 object itself with an initialiser that passes the charge and the three effects. It then nulls its own references before calling SetNextState. OnExit can then destroy whatever it still holds, with no special cases. After a throw it holds nulls. After a stun or other interruption it holds the live effects, and they go. A client that never reaches the throw branch (not authority) still cleans up through the same path. ThrowIceSpear2 needs a matching OnExit that destroys any effects still left, so a throw cut short before its last spear also leaves nothing behind. Destroy on an object that is already gone or null does no harm. NovaBomb2 has the same static-charge handoff and should move to the same per-instance pattern.

The test can no longer look at the static fields. It should check that no spear effect clone is left in the scene after a full throw. Then it starts a charge, forces the weapon machine to Idle the way a stun does, and asserts the effects are gone.